When a tracked quest belongs to an NPC whose scene is not loaded, updating that quest's progress crashes. The code looks the NPC up in the NPC manager's list, and that NPC is not there. Progress should still update normally. The NPC's quest lists should catch up once its scene loads.

In QuestManager, when a tracked quest's progress changes, the code takes the NPC id from _trackerQuests[counter].NPC. It indexes GameManager.instance.npcManager.npcList with that id and calls ChangeQuestList to move the quest ID from the NPC's returnable list to its progress list. npcList is indexed like a dictionary and probably only holds NPCs of the loaded scene. So for an NPC in another scene the indexer throws, and the quest update breaks partway through.

I'll guard the lookup with ContainsKey and skip the NPC update when the NPC isn't present. I won't try to load or cache a missing NPC. An NPC of another scene should get its lists from AssignQuestsToNPC when its scene loads, though I still need to confirm it rebuilds them from the manager's state. QuestMultiple.ResetQuest has the same indexer problem, so it needs the same guard. A test should move a tracked quest whose NPC is unloaded and check that no exception is thrown, the manager's lists update, and the NPC's lists are correct after its scene loads.